Several test classes each carry their own reflection code to simulate a user's action on a control: leaving a field, pressing a key, double-clicking a grid cell. The master-forms tests do this inline. One shared way to raise these events should serve every test class, so the copies do not drift apart.

Today `DoubleClickRow` in the master-forms tests looks up `OnCellDoubleClick` on the grid by name, with non-public instance binding flags, and invokes it with a `DataGridViewCellEventArgs`. The masters/reports tests, both entry-form test classes and this file each have their own version of that lookup. They differ slightly. Some call `c.GetType()` and some call `GetType(Control)`. One matches on parameter types and the others match on name only. A name-only lookup can fail if the method is ever overloaded. I am moving one `Raise(c, name, e)` into the `TestUtil` module. It matches the method on `e.GetType()` as well as the name, and every class calls it, including this one.

After that, this file no longer needs its `System.Reflection` import, and neither do the other test files. `TestUtil` uses `BindingFlags`, so I need to check that it imports the namespace. Matching on parameter types means the event-args object must be of the parameter's type or a type derived from it. `DataGridViewCellEventArgs`, `KeyEventArgs` and plain `EventArgs.Empty` all are. The existing master-form tests should pass unchanged: a double-clicked row still opens the record.